When an upload is sent to the browser extension while a relay message is also being sent, the two can interleave on the native-messaging output, mixing a length prefix with another message's body. The extension then misreads the stream. Each message written out must stay intact.

The send routine writes a message to _stdout in three steps: the 4-byte length from sizeArray, then the body bytes, then Flush. Nothing serializes those steps between threads. _relayGate lets only one relay caller reach the browser at a time, but an upload can probably be sent from another path while a relay is in flight. Two writers can then interleave their prefixes and bodies. Native messaging depends on each length being followed directly by its own body, so one interleave corrupts the framing for every message after it.

I'm adding a dedicated _stdoutGate and holding it around the two writes and the flush. I'm not reusing _relayGate because a relay holds it while waiting for _relayAnswered. That would stall uploads, and it guards a different thing, one request in flight rather than one message on the wire. The lock sits inside the existing try, so a broken pipe is still caught as before, and the null check on _stdout still runs first. A test should send relays and uploads concurrently and check that every frame reads back as a valid length plus its intact body.